The Ask Ferox test classes each carry their own private copies of the same helpers. PrintAndTeachTests and ChatWindowTests each have an identical way to open the frmAskFerox window and to type a question, click Ask and wait for the answer. Wait-until-idle logic is also repeated. These copies can drift apart, and every new test class around this window would copy them again. The tests should get these steps from one shared place in the test utilities, so there is a single definition of "open the window" and "ask and wait". Test behaviour should not change.

Right now PrintAndTeachTests defines a private Open(canTeach) that calls frmAskFerox.ShowAskFerox(true, canTeach), pumps messages with Application.DoEvents and picks the single open frmAskFerox. It also has a private Ask that sets txtQuestion, clicks btnAsk and waits until the private _cancel field is null. ChatWindowTests has the same Open. Its Ask waits through a Busy helper that reads _cancel as a CancellationTokenSource. The two Ask bodies differ only in how they read that field, so they are duplicates in practice. Any change to how the window opens or how "done" is detected would have to be made twice.

I'll move Open, Busy and Ask into the shared Ui helper class, next to Get, Click, WaitFor, Run and Answering, which every test already uses. I prefer that over a common base class for the test classes. The Ui static class is already the place for UI plumbing, and a base class would bind together classes whose constructors only set AppSession.UserName. Moving the helpers means Ui needs to reference the namespace that holds frmAskFerox, probably RalneRa. ChatWindowTests no longer needs its System.Threading using, since the CancellationTokenSource reference moves out with Busy.

Busy becomes public because ChatWindowTests calls it directly after triggering Ask through the key handler or the Stop button. The Ask helper keeps the typed-Get check on CancellationTokenSource, so the PrintAndTeachTests path now checks through that type instead of object. That should behave the same as long as _cancel is that type, which the other test already relies on. Nothing new needs testing. The existing print, teach and chat tests, run with their call sites switched to Ui.Open, Ui.Ask and Ui.Busy, should pass unchanged and confirm the move is faithful.